Some local names in the PDF report helper do not follow our naming conventions or mislead the reader. The date and time parsed from a signal file name sit in PascalCase locals (DT, Date, Time), which read like types or properties. InsertImage calls its stream parameter chartSignal, although any chart snapshot is passed in, not just the signal chart. Rename these so the code reads clearly, with no change to the generated PDF. This is part of a wider naming cleanup.

In the header-building code, the value from MiscHelper.SignalFileNameToDt(strDateTime).GetValueOrDefault() is stored in DT, and the formatted strings go into Date and Time. These then feed the "Дата … Время …" phrase. Local variables should be camelCase, and Date and Time look too much like DateTime members, so I'm renaming them to dateTime, date and time. In InsertImage the stream goes through SKBitmap.Decode and is sized by GetImageSize(graph) for whatever GraphType is given. That means chartSignal is the wrong name and chartImage fits better. I'm only renaming: the Position = 0 rewind, the white background colour, the null early return and the ScaleAbsolute sizing all stay the same.

Since these are a private method parameter and locals, nothing outside this file needs to change. Callers pass the stream by position, and I'll probably confirm with a quick search that no caller uses a named argument. The renamed locals must not shadow anything in the enclosing scope. I should check that no other date or time variable is already declared in that method. A test isn't really needed for a pure rename. At most, an existing report-generation test should still produce the same header text, including the 01.01.01 00:00:00 fallback for a name that cannot be parsed, and the same image placement.